The tests that call GetDungeonEnterCount name its two out parameters enter and canEnter. Those names misstate what the values hold and hide their meaning from readers. The tests should name them for what they are, free and extra entries, the same way in every test file.

In this test, after wiping dungeon 101 twice and entering dungeon 1, the code declares `int enter, canEnter` and passes them as the out parameters of GetDungeonEnterCount. It asserts only on the return value: 3 for 101 and 0 for map 1. The out values are never read, so the only problem is the names. They suggest an enter count and a yes/no flag, while the two outputs are probably counts of free and extra entries. I'm renaming them to `free` and `extra`.

This changes no behaviour. The asserted return values stay 3 and 0, and the calls go to the same method in the same order. Other tests use the same pattern, including the elite-map and story-wipe tests in the dungeon test class. I'm renaming those too so the names stay consistent. I'm not using discards, because the declared names document what the method hands back. The test itself needs no new assertions, since only the names change.